The width-responsive controls each name the out flag from the width-threshold helper differently: "widthChanged", "value", "changed", "narrow", "flag". Several of these names suggest the opposite of what the flag means. Give it one consistent, accurate name so readers don't misread the layout logic.

In this control, OnRenderSizeChanged calls VisualUtils.WidthChangedOverThreshold with 450. The return value says whether the width crossed that threshold, and the out bool decides whether the captions of barButtonConfiguration, barButtonHistory and barButtonInput are visible. The out variable is named widthChanged, which mixes it up with the return value. What it actually tells us is whether the control is on the wide side. In the sibling controls, "changed" has the same problem. "narrow" is worse: a true value there gives 140-wide buttons with captions, which is the wide layout.

I'll rename the variable to wide here and in the sibling controls, including the ones that use the extension form on sizeInfo. That keeps the reading uniform. I'm only renaming, not reworking the helper's signature, so behaviour stays identical and there's nothing new for a test to pin down. Existing layout tests, if any, should still pass. I'll also fix the stray event-args parameter name d to e while I'm in there.